The other-property depreciation worksheet (S6W4) gives wrong totals. For rows 19 and 20 the per-row depreciation call gets the same field twice, and row 22 is paired with S6W4_131 instead of its own next field. As a result the total deduction in S6W4_209 differs from what those rows actually contain. Row 17 is also wrong: the gains-only and loss-only totals take its value from the bonds worksheet (S6W3_104), not from S6W4_104. Every row should be handled the same way and read from this worksheet, so the S6 summary figures are correct.

The total deduction is built by summing one FuncOPDep result per row, from row 1 to row 34. Each call passes a row field, the row number as text and a second row field. Most rows pass the next field as the second argument. Three rows break that pattern. Row 19 passes S6W4_115 twice, row 20 passes S6W4_121 twice, and row 22 pairs S6W4_133 with S6W4_131. The comment above the assignment to S6W4_209 even records these as exceptions. These look like copy slips, not intent. The fix is to give them S6W4_116, S6W4_122 and S6W4_134, so that all 34 rows follow one rule. Then I can rewrite the comment to say exactly that.

The gains-only and loss-only methods have a similar slip at row 17. Every other entry reads its S6W4 row total. Row 17 instead reads S6W3_104 through Context.GetValue("S6W3", ...). The gains method keeps the positive part and the loss method keeps the negative part, so both methods pull in bond figures where this worksheet's row 17 belongs. I will point both reads at S6W4_104 on "S6W4".

The local variable names still say _S6W3_104 and _S6W3_104_S6W3_103_40. I am leaving them alone for now. The naming is unclear, but it is only local, and renaming would spread the edit over many similar lines for no change in behaviour. I will fix the comments so they describe the row 17 field and not a cross-worksheet read.

The dependency lists have to change in the same step, or recalculation will fire from the wrong source. Right now S6W3_104's reference list also names S6W4LossOnly and S6W4GainsOnly. That is the hook that made the cross-sheet read refresh. Meanwhile S6W4_104's list leaves those two keys out, unlike every other row total. I will drop the S6W4 entries from the S6W3 list. I will add S6W4LossOnly and S6W4GainsOnly to S6W4_104's list and keep its row 17 specific targets: DepLossRow17, ActiveAssetL17, ActiveAssetG17, FuncOPDep and TotalOtherGains. The comment that describes row 17 as the exception in the S6W4 references has to go as well. If I skip this, editing S6W4_104 would leave OPL and OPG stale. Editing a bond row would then recalculate S6W4 for no reason.

For tests, I would put distinct values into S6W4_116, S6W4_122 and S6W4_134. Then I would check that S6W4_209 reflects them, and that S6W4_115, S6W4_121 and S6W4_131 are no longer counted as the second argument. For row 17, I would give S6W4_104 and S6W3_104 different values with opposite signs. The gains-only and loss-only totals should follow only S6W4_104, positive into gains and negative into losses. A zero value should count in neither. A dependency test should show that changing S6W4_104 refreshes S6W4LossOnly and S6W4GainsOnly. It should also show that changing S6W3_104 no longer does. The total is assigned only on Context.CurrentMultiple(), so the test should check the current copy of the worksheet.